The card drop handling casts the result of `GetComponent<CaravanHand>()` to `CaravanHand` again, which adds noise and hides the real logic. Other files have similar redundant float and `TextAsset` casts. The code should read cleanly and behave exactly as it does today.

In the drop handler, every branch does `(info.fromContainer.GetComponent<CaravanHand>() as CaravanHand).PlayCard(...)`. The generic `GetComponent<T>` already returns `CaravanHand`, so the `as` cast is a no-op. It does not add a null guard either. If the container has no hand, the `PlayCard` call dereferences null either way. This applies to all three paths: a picture card onto a number card, a picture card onto an attached picture card (which retargets the parent `CaravanCard`), and a number card onto the stack. I only drop the cast. The `PlayCard` overloads and their arguments stay as they are.

The same cleanup runs elsewhere. `Resources.Load<TextAsset>` already returns `TextAsset`. In the spacing, anchor and check-interval arithmetic, the other operand is a float literal such as `0.15f`, `1.0f` or `0.01f`, so the `(float)` casts on `buttons.Length` and `ChecksPerSecond` change nothing. In `CaravanStack`, the casts around `childCount * HorizontalSpacing` are probably redundant too, since `HorizontalSpacing` is likely a float, but I should confirm that. Nothing here needs a new test. Existing drop and stack-layout behaviour should stay identical.